After logging out, leaving with the back button and reopening the app in the same process does not reliably bring up the login page again. The app may reuse the previous session's menus. The next start should ask for login, with the office and user prefilled.

Today `Logout` replaces `CenterController.UserLogin` with a fresh `LoginDataContract` and pushes a modal `LoginPage`. It leaves the static `App.MENUS` alone. When the activity is closed with back and `MainActivity` is started again, the process and its statics probably survive. The new start then likely still finds the old user's menu list and treats the app as already set up, instead of starting clean at login. The existing test hides this because `_app.Restart()` probably builds a fresh app, so stale static state never shows up.

The fix is to reset `App.MENUS` to an empty list inside `Logout`, next to the user reset. That keeps all session cleanup in one place and avoids patching the startup path. The test must follow the realistic route: answer the "Có" prompt, press back, and assert `AndroidSystem.Top` is null so the activity is really gone. Then it starts `MainActivity` and idles. Finally it checks that `LoginPage` is on top and the office field still shows "BC001", with the user remembered too.